After the tile lookup runs for the current stage, the cached tile list stays narrowed to the level's safe area. Later lookups and anything reading that cache lose tiles outside the safe area. Callers should still get safe-area tiles, but the cache must stay complete.

Right now, when `currentStage` is set, the method copies `tilesOnStage` into `TilesOnWholseStage`. It then reassigns `tilesOnStage` to only the tiles for which `level.IsInSafeArea` is true, and returns one of the two lists. If `tilesOnStage` is a cached member, that reassignment keeps the narrowing for good. The next call probably copies an already-filtered list into `TilesOnWholseStage`, so even the "whole stage" result shrinks to the safe area.

I'll stop mutating `tilesOnStage`. In the `currentStage` branch I'll return `TilesOnWholseStage` when `returnWholeStageTiles` is set, and otherwise a fresh filtered list. The non-current-stage return stays as it is. A test should call the method twice on the current stage. It should check that the second whole-stage result still includes tiles outside the safe area, and that the filtered result holds only safe-area tiles each time.